When the requested application property name matches no node in the applications tree, the lookup quietly falls back to the first node and returns that node's template data. Callers get the wrong application's property instead of learning there is none. It should report that nothing was found.

The method walks trApplications.Nodes looking for a node whose Text equals applicationPropertyName and remembers its index. The index starts at 0, so if nothing matches, the loop ends with the index still 0. The code then casts trApplications.Nodes[0].Tag to NodeTemplateApplicationProperty and carries on as if the first application were the requested one. That is a silent wrong answer, and it is hard to spot because the tree is non-empty and the cast succeeds. Worse, a real match at index 0 looks exactly like no match at all.

I'll start the index at -1 so "not found" has its own value, and return null right after the loop when it stays negative. The method probably already returns null on paths such as an empty tree, so callers likely handle null, but that still needs a check. A test should cover three cases: a name matching the first node, a name matching a later node, and a name matching nothing, which must yield null.